When a listener is added to a scene trigger area, it immediately gets an enter callback for every fighter already cached inside. This happens even when the zone is locked, so locked zones fire enter events they should suppress. A locked zone should skip this replay on registration.

Today addListener adds the listener only once. Then, if m_cachedPlayer holds any entries, it loops over them and calls onEnter on the new listener for each fighter already inside. The Chinese comments say the intent is to record which objects entered and replay their enter when a listener attaches. That replay ignores m_locked, so a listener registered on a locked zone immediately reacts as though fighters had walked in. That contradicts what locking the zone is meant to prevent.

The smallest fix is to add !m_locked to the existing guard. The listener is still registered, and the cache is not cleared, so the fighters are still known. I am not changing what happens on unlock. Whether unlocking should replay enters to listeners added while locked still needs a look in the unlock path. I also update the doc comment.

A test should lock the zone with a fighter cached, add a listener, and expect no onEnter. With the zone unlocked, the same steps should give one onEnter per cached fighter.